Several tests check that some steps log no errors by swapping standard error for a string buffer by hand. When a step throws midway, most of them never put standard error back, so later tests write into a stale buffer. I want this capture done one reliable way everywhere.

Today the map editor test saves System.Console.Error, points it at a StringWriter, clicks the Resources category, runs a frame, restores the writer and asserts the log is empty. The economy and build tests do the same by hand. Only the worker test wraps the steps in try/finally. Everywhere else, an exception from a click or frame leaves Console.Error redirected for the rest of the run. That hides real errors, and the later asserts read the wrong buffer.

I'll put one helper on Play, ErrorsLoggedBy, which takes the steps as an Action, restores stderr in a finally block, and returns the captured text. Adding try/finally to each test would copy the same boilerplate into every caller, and it's easy to forget again. Asserts that must not run while stderr is captured stay outside the lambda. Here that means the row check after the click. The worker test's DoesNotContain check now reads the returned string. Any other hand-rolled capture in the tests probably needs the same conversion. Whether the equality checks pass or fail should not change.